The coordinate-to-string helpers CoordToMMStr and CoordToMilStr cast an argument that is already a double to double before converting it. The same redundant casts sit in the matching unit helpers elsewhere. They add noise and imply a type conversion that isn't happening. Remove them so the code reads honestly, with no change to output.

CoordToMMStr and CoordToMilStr both take a double n and pass (double)n to CoordToMMs or CoordToMils. The cast does nothing. It probably dates from a time when coordinates were integers, and now it misleads a reader into thinking a widening conversion matters here. RtPcbUtils has the same leftover: its private CoordToMMs and CoordToMils cast their double parameter c before dividing by 10000.0. I'll drop all four casts together so the two places stay consistent.

I'm not changing the parameter types or the arithmetic. A double-to-double cast is an identity, so the numeric results are identical. That includes edge values such as negatives, zero, NaN and infinities. The invariant-culture formatting and TrimZeroes stay as they are. Existing tests should be enough. If I add one, it should pin that a coordinate like the one giving 1.500 still formats as "1.5mm", with a similar check for mils.